The scripted session run checks that the player camera is on and the tutorial shows, then closes the tutorial. It never checks that the fade has lifted. At the end it checks that the menu reopens on level select, but not that the level-select items actually appear. Both checks are wanted, so the run catches a black screen or an empty menu.

Today the session program closes the tutorial by calling OpenCloseObjectAnimation on Tutorial_Intro_Panel's EasyTween and runs the engine for 0.6 seconds. Then it goes straight on to the cash pickup. Elsewhere the fade panel's meaning has flipped: LevelScene now builds FadePanel active, meaning black, and the intro's first fade call hides it to reveal the level. The level-flow tests now expect FadePanel to be inactive once the tutorial shows. The session never states that, so a fade that stays on would pass unnoticed. The same applies after LoadNextLevel: checking that LSPanel is active doesn't prove the level entries inside it were turned on.

I'm adding one check after the 0.6-second run: FadePanel is inactive and Tutorial_Intro_Panel is inactive. That shows both the fade and the tween finished. I'm also adding LSItems[1].activeSelf to the menu check and widening its message. Index 1 probably corresponds to the level just played, but I still need to confirm that LSItems is long enough and that this entry is the one shown after the first level. If 0.6 seconds turns out to be too short for the tween, I'll need to look at the timing.